Two features relaunch the app elevated through a UAC prompt: cleanup and the BitLocker disk-encryption check. Each carries its own copy of the launch code, covering the executable path lookup, the "runas" verb, the argument passing and the failure messages. The copies have already drifted apart in window style and error wording. I want one place that owns how an elevated worker is started, so both features behave the same and future fixes land once.

Today CleanupLaunchCoordinator builds a ProcessStartInfo from Environment.ProcessPath. It throws if that path is null, sets UseShellExecute with the "runas" verb and a Normal window, passes "--srw-cleanup" and the request path, and throws if Process.Start returns null. BitLockerInspector does almost the same with "--bitlocker-scan" and a result path. The differences are that it uses a Hidden window and has its own "could not be started" message. The root cause is that nothing is shared.

I'll add an internal static StartElevatedWorker on CleanupLaunchCoordinator. It takes the argument, the path and a short noun for the error text, and returns the started Process. Both callers keep their own `using`, WaitForExitAsync and result-file checks. Those parts differ per feature, so only the launch itself moves into the helper. A declined prompt still surfaces as Win32Exception 1223, which the callers already handle, and I'll note that in the doc comment. Once its last use is gone, BitLockerInspector no longer needs its System.Diagnostics import.

The helper always uses ProcessWindowStyle.Normal, so the BitLocker scan changes from Hidden to Normal. I'm accepting that for a single consistent launch path, but it is a real behaviour change worth checking. The BitLocker null-process message also becomes "The elevated disk-encryption check process could not be started." A test should check that the argument comes before the path in ArgumentList and that the composed message is right. Whether the UAC launch can be tested at all probably needs a closer look.